On devices whose current culture uses a non-Gregorian calendar, such as Thai (th-TH), boot fails to reach the title scene. The server's DATE response header is parsed with the device culture. Boot should succeed regardless of the device's regional settings, and a test should guard it.

Right now both CensusVersionFinder and PreloadContentTemplate read the DATE header and call DateTime.Parse on it with no culture, so the current culture decides how the text is read. The header is an HTTP date in a fixed invariant format. Under th-TH the default calendar is Buddhist, so the year probably comes out wrong or the parse throws, and an exception there would stop boot. The fix is to parse with CultureInfo.InvariantCulture in both places. In the preloader I use TryParse, so a malformed header just skips SetServerTime instead of breaking the load. Only calling SetServerTime when the parse succeeds keeps the IsTimeFromServerSetted guard as it is.

The test switches CurrentCulture to th-TH and serves the CDN folder through FolderServer. It points Cdn.m_CDNTemplate at that server and asserts BootToTitle returns true. The original culture is restored in a finally block so other tests are not affected.